Edit-check assignments saved in the assignment page's dialog should take effect when data is entered, so a field's check rejects a bad value and accepts a good one. The page should work on the same stored edit checks, assignments and sets that data input validation reads.

The page's code-behind imports both TissueServerDataAccess.Entities and TissueServerDataAccess.Models, plus TissueServerClassLibrary.Classes. The assignment and check types it should use are the Models ones: the new EditCheckManagement works on Models' EditCheckAssignment, EditCheck and EditCheckSet, and DataInputValidation finds a field's check through its assignment. So I am moving this page onto that management class. Once it no longer reaches into the older Entities or Classes types, those two usings can go. Keeping them risks ambiguous names if the same type names exist in both the Entities and Models namespaces. I drop them rather than adding aliases, because nothing here should depend on them any longer.

I still need to check that no other type this file uses resolves only through those namespaces. A bUnit test should go through the dialog for each kind of check: Required, RequiredIf, Range, GreaterThan, LessThan, Compare and NoFutureDate. After saving, it should confirm that ValidateDataPoint returns the entered error message for the bad value and no message for the good one.